The FedEx rate request manipulators, starting with the returns-clearance special service one, derive from a shared base class. I want them to sit behind a single FedEx rate request builder contract instead, with clearer names for "does this step apply" and "build the request". That makes the set of request-building steps uniform and easier to compose and test.

Right now SpecialServiceRateManipulator inherits RateManipulatorBase and exposes IsApplicable, which returns true only when options carry FedExRateRequestOptions.IncludeReturnsClearance, plus Apply, which calls SetSpecialServices on the RateRequest. Its siblings (recipient, shipper, dropoff type, dry ice, hold at location, and others) follow the same pattern. I'm moving every one of them to implement IFedExRateRequestBuilder, renaming IsApplicable to IsRateRequestRequired and Apply to PrepareRateRequest. The bodies stay as they are, so the returns-clearance flag check and the special-service setup keep behaving the same.

Renaming on the base class alone would leave inheritance doing nothing useful. An interface lets the rate request code probably resolve all builders as one collection. Whatever currently calls IsApplicable or Apply, and any registrations keyed on RateManipulatorBase, still need a look and an update. Tests should confirm that IsRateRequestRequired is true only when IncludeReturnsClearance is set, and that PrepareRateRequest still fills in the special services.